The feed strips and the feed window load their icons (the open and reduce arrows on each strip, the RSS icon) from the images folder next to the working directory, but the paths are written with Windows backslashes. Where the backslash is not a path separator, the files are not found, and since loading throws when an image is missing, opening, closing or starting the program fails. The icons should load wherever the program runs, still from the working directory, so that the main window and its strips can be started and clicked through in automated tests as well as by users.

In FLux_Form, four handlers follow the same toggle pattern around flag_ouverture. When the feed view is closing, they walk Principal.listeForms and set every non-empty strip's PictureBox3 back to "images\Flux_ouvrir.png", then set the tooltip to "Voir les Flux". When it is opening, they put "images\Flux_reduire.png" on their own PictureBox3, set the tooltip to "Fermer les Flux" and record Flux_Form_Taille from the width. Each image comes from Drawing.Image.FromFile with a relative path. The comments already note that the path is resolved against the current directory and that FromFile throws if the file is missing.

The problem is the separator. On Windows "images\Flux_ouvrir.png" means a file inside the images folder. Where only the forward slash separates directories, the same string names a single file with a backslash in its name. That file never exists, so FromFile throws. The first click on a strip's icon then fails, and Principal fails even earlier, because it loads "images\rss_20.png" for every strip it builds. A forward slash is accepted as a separator on Windows too, so writing "images/..." keeps the Windows behaviour and also works elsewhere.

The code suggests two other ways. One is Path.Combine with "images" and the file name. That is correct, but it makes every one of these many one-line calls longer for no gain over a literal forward slash. The other is to anchor the paths to the executable's folder instead of the working directory. That changes where the program looks, and it would break running the program from a prepared working folder, which the test harness depends on: it copies the images into a temporary folder and sets Environment.CurrentDirectory there. So I keep the paths relative and change only the separator. The file names themselves must stay exactly as they are, letter case included, because lookups may be case-sensitive on such systems.

The same fix is needed in Flux_Windows, which uses "images\Flux_reduire.png" when Flux_Form_Taille is at most 37 and resets every strip to "images\Flux_ouvrir.png" before it closes. It is also needed in Principal for rss_20.png. In Principal I also want to replace the hand-added MdiClient with IsMdiContainer = True. This is the declared way to make the form an MDI container, and it still has to happen before any panel sets MdiParent to it. The manual control is probably not treated as a container everywhere the program has to run. Any other "\" path in the project still needs a look.

A test should start the program the way it really runs. That means a working folder of its own holding the settings file, a feed list and the images, and an STA thread of its own so the default form instances are new. It should check that Principal shows one strip per feed, "Flux 1" and "Flux 2", with the theme colour and the stored position applied. Further tests should click a strip's PictureBox3 and check that opening and closing swap the icons and tooltips without throwing. These tests share the working directory and module variables, so they must not run in parallel.